Two sync problems need fixing. When the local user has never logged in, the server's last-login date is never copied down, so the local record stays empty. Separately, the app log push treats any upload that does not throw as done and then deletes the backup folder, even when the server rejected the file. Logs are lost that way. Both should reflect what the server actually reports.

In the user sync, the guard `_lastLoginDate > _localUser.LastLoginDate` is meant to move the date only forward. With a nullable local value, that comparison is false whenever the local date is null, so a user who has never logged in locally never receives the server's date. The comment even says so. I want to keep the forward-only rule and also copy the date when the local value is null. An explicit null check ORed with the existing comparison does that without changing the non-null cases. A test should pin three cases: a null local date gets the server date, an older local date is replaced, and a newer local date is left alone.

In PushAppLogFilesToServer, `UploadLogFile(...).Result` is stored in `fileUploadResult` but never looked at. Only exceptions stop the loop, so `fileDirectory.Delete(true)` runs even when the server reported failure. I plan to deserialize the result into `ReturnMessage` and, if it is null or not `IsSuccessful`, log a warning with the file name and the raw response, then return false. Returning early keeps the folder, which matches the existing "first failure stops the loop" contract. I also need to update the summary and the comment before the delete. A malformed response that makes the deserializer throw probably lands in the existing catch handlers, and that is worth confirming. Tests should check that an unsuccessful or null response keeps the folder and returns false.